In the tutorial, the discard pile and the "pull card from thrown cards" object get raised to the top of the UI so the player can see them. When the tutorial moves on and puts them back, they come back in the wrong draw order. It looks like they are swapped with each other, or left near the top. After the restore step, both objects should be back exactly where they were before the highlight, so the later tutorial steps and normal gameplay render correctly.

Right now the discard parent's sibling index is recorded in two places. The first is the step marked 17, which records it before the raise, alongside the PullCardFromThrownCards index. The second is the next step, which records both indices again. The comment already warns about this: that second recording runs after step 17 has called SetAsLastSibling, so it saves the raised positions and overwrites the good ones. The restore step is a second problem. It gives pullCardFromThrownCards_1 the value of siblingIndexDiscard and gives thrownCardImgParent the value of siblingIndexPullCardFromThrown. So even correct values would leave the two objects swapped.

I'll drop the re-recording in the following step so that only the pre-raise capture in step 17 stands. That step still has to call SetAsLastSibling on both objects, and it does, so the highlight keeps working. Then the restore step gives each object its own saved index back. I could instead guard the second capture with a flag. But the values saved in step 17 are already the right ones, so removing the duplicate is simpler. I'll also reword the comments to match. One thing to check: SetSiblingIndex applied one after the other can move things if the two objects share a parent, because restoring one shifts the other. It's probably fine here, since the old order is restored in sequence, but I should confirm it. A test should walk the steps through restore and assert that both sibling indices equal their values from before the raise.